Two places that read the customer ID (the "FirmenIDCSR" value) from the registry are cluttered. Each assigns Registry.CurrentUser to a throwaway local first, and one of them uses suffixed names such as rootKey2 and subPath2. I want both read sites simplified so they are easier to follow, with behaviour left exactly as it is today.

Both read sites store Registry.CurrentUser in a RegistryKey local and then open a subkey from it. The subkey path is cfg.RegPath with its first four characters dropped and leading backslashes trimmed. The local adds nothing, because the root is always HKCU. In the second site, which sits inside a try/catch that returns "" on any error, the names carry a "2" suffix even though nothing else in that block is called subPath. I will call OpenSubKey directly on Registry.CurrentUser and rename subPath2 to plain subPath. I am not folding the two sites into one shared helper. Their error handling really does differ: the first lets registry exceptions reach the caller and can return null, while the second swallows errors and returns "". Merging them would change behaviour.

The edge cases stay as they are. Substring(4) still throws when RegPath is shorter than four characters. In the second site that throw still happens inside the try, so it is still caught. The explicit writable=false argument in the second call stays. A test should confirm that both methods return the same FirmenIDCSR value as before for a normal RegPath. For a missing key, the first should return null and the second "".